The method that looks up user-facing text (progress titles, warning dialogs, completion messages) has an unreadable name at every call site. The helper classes that expose it also name it differently from one another. Anyone reading the progress and save flows cannot tell that these calls fetch translated strings, and tracing a message from the UI back to its source is slow. The lookup should have one clear, descriptive name that is the same in every class providing it. Every caller should keep its current arguments, so the texts the user sees stay exactly as they are.

In this file, every piece of user-visible text goes through `_xxx_xx_x_x__xx__x_____x.__x_xxx___x_x_x_x____`. It is used in two forms. One takes the result of `___x_xx_xx_x_xxxxxxxx_x_(...)` plus `0, false`, and it feeds the initial progress title, the warning shown when the operation bails out early, and the message pair shown under `showProgress`. The other takes the decoded string plus `new string[] { filePath }`, and it sets the final progress text once `__x___xxxxxx_x__xxx__` reaches 100. None of these calls says what it does. The method's name gives no hint that it returns localized text.

The need is readability and consistency. Other classes expose the same kind of lookup under their own unrelated names. I see `_x__x_x__x__x_xxxx_x_x_x`, `_xx_xx_xxx_x___x_xxxx___`, and an unqualified `__x_xxx___x_x_x_x____` inside dialog builders. A reader can't tell these are the same concept. I want a single well-known name, `GetText`, used for the lookup everywhere. Then a grep for it finds every translatable string, and the intent at each call site is obvious.

I could leave the old names in place and add a thin `GetText` wrapper that forwards to them. That would avoid touching callers, but the codebase would end up with two names for one operation, and the unreadable one would keep spreading. A straight rename is cleaner. Behavior stays identical because the arguments pass through untouched. The encoded string literals and the second key argument to the decoding helper remain exactly as they are. I'm not changing the decode step, and I don't need to know what any of those strings say.

Overloads are the main edge case. The lookup is called both as (string, int, bool) and as (string, string[]), and elsewhere also as (string, string) with `_subject`. Every overload of the definition has to move to the new name together. Otherwise some call sites will bind to the old name and fail to compile, or could resolve to an unexpected overload. Some calls pass the decoding helper two empty literals, and those keep passing them unchanged. Two dialogs use the lookup unqualified inside their own classes, so the definition they reach also has to be renamed, not just the externally qualified ones. I still need to check whether anything reaches these methods by name through reflection or resources, because a rename would silently break that.

The change has to cover every definition of the lookup and every caller in the same step. That includes the progress code here, the confirmation dialogs with `_firstConfirm`/`_secondConfirm` and `_firstCheckBox`/`_secondCheckBox`, the theme save handler with `OnSaveClicked`, and the entry creation that uses `DecodeString`. A partial rename leaves the build broken. Beyond this file, I'll search the project for each old method name to make sure no stragglers remain.

For verification, the project should compile with no references left to the old names. A test should check that the progress title, the early-exit warning pair, the `showProgress` message pair and the completion text with `filePath` substituted resolve to the same strings they produce today. The formatted overload with a `string[]` argument is the one most worth pinning down, since it is where an overload mix-up would most likely show.